The watchdog's Development GUI is not covered by any test. Nothing checks that its buttons do anything when clicked on the start screen. I want a test to confirm two things. First, asking for the player's status gets an answer logged back. Second, killing the player from that GUI, including the confirmation dialog, is reported and then followed by the watchdog's usual restart. That way regressions in this operator-facing path are caught.

The existing watchdog tests run with the gui setting at None. They check ordering of log lines such as the "Player process is not running. Restarting it..." message using PlayerProcess.LineOf. To exercise the Development GUI, I prepare a work directory on fresh ports and edit watchdog_config.xml to switch gui to Development. I also add a LifeRaySimulation block with a local WebserviceURL, because that GUI probably expects the section to be present. I then script clicks through an input file: "Send Status Request", the kill button, and the dialog's "Kill". The coordinates assume the windows are laid out on the 1024x768 start screen, so a layout change would break this test first. That assumption deserves a comment.

For the assertions, I locate "Warning: Player process killed." and count "Info: Player status: PLAYING" lines only before it. I expect exactly two. I think one comes from the regular polling and one from the requested status, but I still need to confirm where each comes from. Counting only the lines before the kill avoids picking up status lines from the restarted player. The restart message must come after the kill. Taking and counting needs System.Linq. I run for 14 seconds so the restart fits inside the window.